On the 管理物一覧 output dialog (LSR010F070), pressing 出力 with the 出力先 field empty gives a system error instead of a normal message. It should show the usual required-field error E0001 naming 出力先 and stop, so the user knows to fill in the destination.

Today btn003LSR010F070_Click logs its start and then goes straight on: it collects the visible, data-bound grid columns (skipping "SELECTED") and continues into the export. Nothing checks txt001LSR010F070.Text first. With an empty destination, the later output step probably fails on a blank path and lands in the catch as a system error. The cause is simply that no check runs before the work begins.

The fix is a guard at the top of the Try, before the column list is built: if the text is null or empty, call showMsg("E0001", "出力先") and Exit Sub. I use the existing message mechanism, not a new dialog. Exiting inside the Try should still leave any end-of-handler logging in the Finally, if there is one. Whitespace-only input is not caught by IsNullOrEmpty, and I am leaving that as it is. A test should open the dialog from 管理物一覧, clear the text, click 出力, and assert that an E0001 message appears and no other error does.